When an output TS configuration is saved and read back, part of it is lost. The loader rebuilds NIT actual tables built from scratch, but other table assemblies (NIT actual derived from an input NIT actual, NIT other, SDT other, EIT other, BAT, TOT) probably do not come back. Externally supplied tables and the TS adaptation settings (PID, stream type, service ID, PCR PID, ECM/EMM and unreferenced-PID remaps) are probably dropped too. A saved file should reload into exactly what was configured, so every one of these settings has to survive a save and load.

Today the output-TS loader copies the output parameters and the composition, sets `KeepOrigPid` on `tsOut.Adaptation`, then reads the table parameters. It never looks at `m_TsAdaptation`, so every service, component, CA and PID remap in the saved data is thrown away on load. On the table side, the only assembly branch I can rely on is NIT actual from scratch. It converts the first-loop descriptors and walks the foreign and native TS description arrays inline. The other assembly kinds, and tables that carry external section data, probably have no conversion yet, or only a partial one. I still need to check each of them against the writer side.

The cause is plain. The save path writes these structures and the load path has no converter that maps them back into the config model. So I am adding converters, not changing the model. For adaptations I will call a single `ConvertTsAdaptation` whenever `m_TsAdaptation` is not null. It fans out as follows. TS-wide component adaptations go to `TsWideComps`. Service-wide component adaptations go to each service's `SvcComps`. Service adaptations go through `SvcAdaptationUtils.ConvertSvcAdaptations`. `NewPcrPidType` entries set `NewPcrPid`. `NewElemPidType` entries go into `UnrefPids`. EMMs go to `Emms`, and ECMs go to each service's `Ecms`.

One service or component can show up in several source arrays. The same service can carry a PCR change, an ECM change and component changes. The same component can carry a PID change and a stream-type change. So instead of always adding, I look up first and add only when nothing is found (`Get(...) ?? Add(...)`). That keeps everything on one `SvcAdap` or `CompAdap` object and avoids duplicate selectors. Component adaptations dispatch on their concrete type: new PID, stream type, component tag, or PMT ES-info descriptors. All of the source arrays may be null, so every loop guards against null before it reads the length.

Descriptor compositions show up in several places: the NIT first loop, NIT second-loop adaptations, TOT descriptors and PMT ES info. For these I want one helper in `DescrUtils`, `ConvertDescrComposition`. It sets `LoopDescrFilter.FilterType` from the selection method, adds every descriptor selector, and converts the new descriptors. NIT actual derived from an input NIT actual needs the same foreign and native second-loop handling that from-scratch already has inline. I will lift that inline code into `ConvertForeignNit2ndLoops` and `ConvertNativeNit2ndLoops` and call them from both branches instead of copying it. The derived branch also converts the TS subset filter through `CollectionUtils.ConvertTsFilter`. Each second-loop adaptation gets `NewOnwId`, `NewTsId` and its own descriptor composition. The remaining assembly kinds, the external table data, and the matching writer paths in other files also need converters, so I will check each one against its saved type.

The risk is a partial round trip that looks complete. So the test goes through the real path. It loads the sample config, builds one assembly of each kind on output TS 101 with a distinctive value in each, adds an external table 0x80 with PID 0x200 and a four-byte section, and sets every adaptation kind. Then it saves to a temp file, loads the file into a fresh `RoMuxConfig`, and deletes the file.

The assertions check that each distinctive value came back. That covers the TS ID on the NIT second loop, the network ID on NIT other, the negative filter on SDT other and on TOT descriptors, the EIT other type, and the BAT native service selector. It covers the external table's generation mode, PID and exact section bytes. It also covers each remapped PID, the new service ID, the PCR PID and the stream type. Using the same component selector both TS-wide and under a service also checks that the lookup-or-add path places each value in the right collection.